The single-target echogram layer misbehaves in a few ways. With only the wideband (WBT) single-target subscription open, changes to the layer type or to detection settings are never passed to it. They reach only the plain subscription, so WBT targets keep using stale settings. The integration client is not released or unhooked when the layer is cleaned up, so a disposed layer can still receive calculation-start callbacks. Trimming the target distribution can also run while the target list is being changed elsewhere. Settings should reach whichever subscription is open, and teardown and trimming should be reliable.

Today the layer decides whether to push a change to the running subscription by checking `_singleTargetCookie != 0`. That check guards the `LayerType` setter, where a "LayerType=" correction string is built. It also guards each detection setting read from the context: minimum TS, minimum and maximum echo length, maximum gain compensation, maximum phase deviation, and minimum echo spacing. Each setting is pushed through `InternalParameterChanged` only if it moved by more than 0.05. The layer also holds `_singleTargetExCookie` for the WBT single-target subscription, but none of these checks look at it. When only the WBT subscription is open, the layer type and every detection threshold are silently kept from it.

The fix is to widen each of those guards to "either cookie is non-zero". I am keeping the 0.05 change threshold as it is, because it exists to avoid redundant subscription changes, and that reason holds for both subscriptions. I am not splitting the checks into per-subscription branches here. `InternalParameterChanged` is the single path these values take, so the guard only has to decide whether any subscription could care. I still need to look at whether `InternalParameterChanged` itself routes to the Ex cookie when only that one is set. If it only addresses `_singleTargetCookie`, widening the guard achieves nothing for WBT. The comment above the minimum TS block should also say that either subscription counts.

In cleanup, the layer currently calls `CleanupParameters` and detaches `ViewLayer_ParameterChanged`, then nulls `processingMgr` and `_echogram`. It never touches `integrationClient`. The client's services stay held, and its `OnNewCalculateStart` event still points at `integrationClient_OnNewCalculateStart`. That keeps the layer reachable and lets callbacks run against a layer whose echogram is already null. I will call `ReleaseServices` and detach the handler, guarded by a null check because the client may never have been created. Releasing before unhooking is fine, since the handler is detached in the same step.

`ReduceDistribution` walks `targetList` from `targetListIndex` and decrements `targetCount` and the matching `echoDistribution` bucket for every target whose ping is before `start`. Then it records the new index, `firstPing`, and the count in slot 200. If another thread appends to or clears `targetList` during that walk, the index and the counts can drift, or the loop can read past a shrinking list. I will wrap the index fix-up, the loop and the bookkeeping in `lock (targetList)`. I will leave `echoDistribution.NotifyChanged()` outside the lock so that notification handlers never run while the list is held. That only helps if every other writer of `targetList`, and whatever rebuilds `targetListIndex`, locks on the same object. I need to check those places and add the lock where it is missing.

Edge cases: a negative `targetListIndex` is still clamped to zero inside the lock. The bucket index is still bounds-checked against 0 and 200, so out-of-range TS values leave the histogram alone. If both cookies are zero, nothing is pushed, as before.

Tests should cover several cases. With only the Ex cookie set, changing `LayerType` or a detection value by more than 0.05 should reach `InternalParameterChanged`, and a change of 0.05 or less should not. With neither cookie set, nothing should be pushed. After cleanup, raising `OnNewCalculateStart` must not call into the layer, and `ReleaseServices` must have been called. Finally, a stress test should run `ReduceDistribution` while targets are added, then check that `echoDistribution[200]` equals the sum of the remaining buckets for in-range targets.